In the RH permission editor, the "Avançar" button lights up whenever any module in the list is partially ticked. The tab-selection step only exists for the staff (Funcionarios) module, though. Another partial module should not offer advancing. There is a second problem. If I tick every staff tab, go back, and then advance again, the tab list comes up with nothing ticked, so my earlier choice looks lost. I want advancing offered only for a partial staff module. Returning to the tabs after choosing all of them should show all of them ticked.

When the tab page loads, the code looks up the staff permission with `GetPermissao(TipoPermissaoRH.Funcionarios)`. If that is a `PermissaoFuncionario`, it ticks the tabs stored in `Permissoes` through `CheckItens`. Otherwise no tab starts ticked. According to the comment, Retornar keeps a `PermissaoFuncionario` flagged `Supervisor` when every tab was ticked. Its `Permissoes` probably does not list the tabs one by one, so `CheckItens` ticks nothing. Meanwhile, both the selection handler and the `ItemCheck` handler enable `avancarButton` on an Indeterminate state alone. They never check which module is selected.

For the load, I add a branch ahead of the existing one. When the entry is a `PermissaoFuncionario` with `Supervisor` set, I loop over `abasCheckedListBox.Items` and set each to `CheckState.Checked`. I tick whatever the list currently holds rather than rebuilding the tab set from the enum. `AdicionaItens` has already filtered the list (the PossuiPonto filter), so a tab hidden by that filter should not come back. A full-access entry read from the data is still not a `PermissaoFuncionario`, so it keeps starting unticked, as today. For the button, both handlers compare `SelectedItem.ToString()` against `EnumHelper.GetDescricao(TipoPermissaoRH.Funcionarios)`. That is the same description text the list displays and that `GetItemCheckState` is already keyed by. In `ItemCheck` I keep reading `e.NewValue`, because the new state is not stored yet. The null check on `SelectedItem` stays first so the string comparison never runs on null.

A test should cover three cases. First, an Indeterminate module other than Funcionarios leaves the button disabled, whether it is selected or just ticked. Second, an Indeterminate Funcionarios enables the button. Third, ticking all tabs, returning, and advancing again shows every listed tab ticked, while a partial selection still restores exactly its stored tabs.